The WinRT sign-in pages, such as LinkAccountUi, still derive from the NoA-specific page base class. Their base class, its size-changed hook and the related view-model types now live in the Dormevo SDK, so these pages should be built on that shared base and sit alongside the rest of the sign-in UI.

LinkAccountUi derives from NoaPage and overrides OnNoaPageSizeChanged. It calls the base method first and then, for each ApplicationView state, records the natural title width the first time that state is seen and reuses it afterwards. A stored zero means that state has not been measured yet. The page already pulls in Nokia.Dormevo.Sdk.ViewModel. The shared page base appears to be DormevoPage in Nokia.Dormevo.Sdk.View, and its hook is OnDormevoPageSizeChanged. I'll add that using, switch the base class, and rename the override and the base call together. If only one of them changes, the override won't match and the class won't compile.

The width-caching logic stays as it is. What I need to be sure of is that DormevoPage raises its size-changed hook at the same point NoaPage did, or the cached title widths would be measured at the wrong time, and that still needs a look. IdpWebUi and ShadowAccountUi get the same rebase. IdpWebUi's log string keeps the old name, which doesn't matter. A test should resize LinkAccountUi through each view state and check that the title widths are measured once per state and then reused.